Camera views 3 and 4 stay locked in this scene even after the player has earned the European unlock. The value is saved in PlayerPrefs, but the camera switcher never picks it up. It should restore the saved unlock when the scene starts, so those views become available.

At the moment swapCamerasBD.Start caps the frame rate at 30 and restores the saved view from the "camera" float. EuropeanA is a public int that gates views 3 and 4 once it is above 0, but nothing in this class sets it. The class already holds EuropeanKey, set to "European", and never uses it. Unless something outside sets the field, which the doc comment admits, the views stay locked. I'll read it in Start with PlayerPrefs.GetInt(EuropeanKey, 0), so a missing key counts as locked. I'll also rewrite the comment so it no longer says the value must be set from outside.

I'm reading it in Start rather than relying on an inspector value or on another script pushing it in. That keeps the unlock in step with whatever was saved. It also means any inspector value is overwritten when the scene loads. I read it before the camera restore, although the order probably doesn't matter. A test should start from empty prefs and check that EuropeanA is 0. Then it should set "European" to a value above 0 before Start and check that EuropeanA picks that value up.